Game code types carry inconsistent prefixes. Most use NNhh, as in NNhhSingleton, NNhhResourceManager and NNhhUnityUtils, while some use Nh (NhModulesLoader) or Nx (NxUICommonTools). The prefixes say nothing, clutter every call site, and make the code harder to read and search. The types should drop these prefixes and use plain names, such as Singleton, ResourceManager, UnityUtils, LayerManager and UIModelManager. Game code and the test harness should both refer to the new names, and behaviour must not change.

The test World constructor resets global game state by reflection. It scans the game assembly, found through a marker type, for every type whose base is the generic singleton, and clears its static m_instance field. It does the same explicitly for the layer and UI-model managers through MakeGenericType. It also resets ChoiceAppInfoView's m_intStep, the quit flag on the utils type, ResourceManager.isDebug and isForceUnLoad, and the CDN list URL on the resource-path type. Every one of these except ChoiceAppInfoView is named with the old NNhh prefix, so once the game types are renamed this file stops compiling. The logic itself is fine, so I will only update the type references. I will keep the m_instance field name and the binding flags as they are, because the private field on the singleton base keeps its name through the rename.

The rename runs across the project. ApplicationStart, ChoiceAppInfoView, ResourceTests and more all need matching edits. I also need to check string literals, not just code references. Test bundle descriptors embed component type names such as ". NNhhSortBehavior", and those have to become the new names or component lookup will fail quietly. Reflection over the assembly still picks up every direct subclass of the generic base, so the scan's coverage stays the same. The existing tests should keep passing unchanged apart from the names. Their pass is the check that the rename left singleton reset and resource loading intact.